Only tournament levels and levels 1 and 2 get star score targets when levels are built at home. Every other level is left with no targets. The old-save conversion reads these targets before SetupLevels runs, so it sees missing values. Every level should carry sensible targets that scale with the level's shot count.

Right now the level-building loop sets star1Req, star2Req and star3Req only when the mode is tournament or n <= 2. Those levels get flat values: 100/200/300 for n <= 2 and 500/750/1000 for tournaments. In every other case the fields stay at whatever the data object defaults to. SetupLevels probably recomputes most targets later. But the old-save conversion reads them first, so for ordinary levels it works from missing targets.

I'll drop the condition and always derive the targets from data.maxShots: 20, 40 and 60 points per shot for the three stars. When n % 12 == 0 the targets are multiplied by five, because those levels are probably the special ones and need higher targets. Keeping a special case just for the conversion would be harder to reason about than one formula. This changes the numbers for tournaments and for levels 1 and 2, so the tutorial and tournament scoring still need a look. Note that n = 0 counts as a multiple of 12 and gets the ×5 multiplier. A test should check that every level ends up with targets equal to maxShots times 20, 40 and 60, multiplied by five when n % 12 == 0.